The delay setting is split into a low and a high byte when it is written to the device and rebuilt from them when it is read, but the variables holding those bytes are named c, b, delay1 and delay2. The names do not say which byte is which, and delay1 is in fact the high byte. That makes it easy to swap registers 3 and 4 by mistake. Rename them so both the read and the write code clearly say low and high, with the same names in both. Nothing sent to or read from the device should change.

When the device is read, the loop asks for registers 1 to 8. The value from register 3 goes into c and the value from register 4 goes into b. After the loop, delay is computed as 65535 - (c + 256 * b). The comment there already explains it in words: the low byte is in register 3, the high byte is in register 4, and the whole thing is stored as a one's complement. The code, though, just says c and b, and you have to go back to the comment to know which is which.

When a value is written, delay1 is set to delay / 256, which is the high byte, and delay2 is the remainder, which is the low byte. Register 3 gets 255 - delay2 and register 4 gets 255 - delay1. The numbering reads the opposite way from what the values are. This is where a future edit could quietly swap the two registers, and nothing obvious would show it. The read request string is called param00, which says nothing about what it is. Request fits better.

I am going to use delay_low and delay_high as the names in both methods. They match the wording of the one's-complement comment, so that comment and the code now say the same thing. I also thought about pulling the split and the join out into small helper functions, since both paths do the same byte arithmetic. But that changes how the code is structured. I only want the meaning to be clearer, with every byte on the wire exactly as it is now. Renaming locals is the smallest change that does that.

The clamp needs care. A byte value of 255 is turned into 254 so the complemented byte sent is never 0. That check has to follow the renamed variable that really goes to the matching register. So delay_low is clamped and sent to register 3, and delay_high is clamped and sent to register 4, just as delay2 and delay1 were before. The text boxes v3 and v4 still show 255 - delay_low and 255 - delay_high, set before the clamp, the same way they do now. The expression delay - (delay1) * 256 loses its extra parentheses, which does not change the result. These names are local to each method, so they do not clash. The only single-letter locals left in the read loop are a and the loop counter i.

A test should check the round trip from the comment. Writing a delay of 7631 should send 48 to register 3 and 226 to register 4. Reading those two bytes back should give 7631 again. It should also compare the exact bytes written to the serial port before and after the rename, including at the edge values where a byte is 255 and gets clamped, so the change is shown to be behaviour-neutral.